When a device's string changes, clients connected to the touch server never get a DEVICECHANGE push for it, so displays showing status text such as a kettle saying "Boiling" go stale. String changes should be pushed to logged-in clients the way value changes already are.

SetStringChangeEvent currently raises STRING_CHANGE with the array of address, new string and HSRef, which puts the ref at element 3. Whatever consumes these events probably reads the device ref from element 4, as it does for value changes. If so, the ref is never found, and no DEVICECHANGE push is built for a string change. That handler still needs a look to confirm it. I would rather make the string event match the value-change layout than teach the consumer a second layout for each event type. So I keep element 3 empty with Nothing and put dv.HSRef at element 4. A doc comment will say this, so nobody "tidies" the gap away.

Any other subscriber that reads HSRef from element 3 for STRING_CHANGE would break, so I need to check for one. The test should create a device, set its string to "Boiling" while a client is logged in, and wait for a message starting with "DEVICECHANGE|" plus the ref and Chr(3). It should then assert that the third Chr(3)-separated field is "Boiling".